The calendar events action in our controllers is hard to read. Its names, such as `currentUser` (which holds an id), `aspnetusermeetings`, `uid` and `events2`, say nothing about what the values are. The same vague names appear in the other controllers. This file should get clear, consistent names and lose its needless conversions, and the JSON sent to the calendar and the meetings included must stay exactly as they are.

The action reads the signed-in user's id and loads that user's rows from `AspNetUserMeetings`. It collects each row's `Meeting` and builds one `CalendarViewModel` per meeting, whose url is "/Meeting/Details/" plus the id. It then copies the list into an array called `rows` and returns it with `Json(..., JsonRequestBehavior.AllowGet)`. Nothing here is broken. The trouble is naming. `currentUser` is an id, not a user. The loop variable `uid` is a join row, not an id. `events2` is one event. The other controllers are getting the same `currentUserId` naming, so this file should match them.

I only rename locals and trim code that adds nothing. The explicit `ToString()` on the Guid inside string concatenation does nothing, since concatenation already calls it. `ToArray()` also adds nothing, because a `List<CalendarViewModel>` serializes to the same JSON array. I leave the query, the `"\n"` title prefix, the start and end formatting, and the `AllowGet` behaviour untouched. A test should check that the action returns the same array for a user with meetings, including the details url, and an empty array for a user with none.